The guild war fight ranking panel drops the first entry at every stage. The top-ranked participant in the incoming ranking data is never shown, and the first row of both the our-side and enemy boards is missing. Rank numbers on the boards also come out one lower than the player's real position. This is visible in every guild war: the leading fighter is simply absent. Both boards should list every participant, the first included, numbered from 1 so the numbers match the player's own rank label.

Right now the ranking builder walks `top_name` from index 1 up to `top_name.Count`. For each entry it builds a `SetRankingInfo` value from the parallel lists, such as `top_side`, and sorts it into `dictionary` (our side) or `dictionary2` (enemy). After that, two more loops build the grid rows with `OneRankingGuildWar.Make`. Those loops also start at index 1, over `dictionary.Count` and `dictionary2.Count`, and pass `(uint)num` to `ShowValue` as the rank.

So the first element is skipped three separate times. Index 0 of the raw lists never reaches either dictionary. On top of that, whatever lands first in each dictionary is skipped again when the rows are drawn. The start-at-1 reads like a one-based habit applied to zero-based lists. The rank shown is then `num`, so the first drawn row says 1 but is really the second entry. The own-rank label already formats `num + 1`, which confirms zero-based positions are intended there, so the rows and the label disagree.

The fix is to start all three loops at 0. The two row loops should pass `num + 1` as the rank, matching the existing `MSG_INTENSIFY_BREAK_THROUGH_PAGE_INDUCTION` label. I considered keeping the loops at 1 and padding the lists with a dummy slot. That would only hide the mismatch and force every reader of `top_name` to know about it. I also thought about subtracting 1 when drawing. Fixing the loop start is the direct correction, and the upper bounds stay `< Count` as they are.

Edge cases to keep in mind. An empty list now simply produces no iterations, same as before. A single-entry list used to show nothing and will now show one row. The self-search inside the our-side loop now also checks index 0, so a player ranked first is finally found. The fallback branch setting `Label_Info_Fight_MyMid` and `Label_Info_Fight_MyDown` to 1 should no longer fire wrongly for that player. The parallel lists (`top_side` and the others) are read at the same index as `top_name`. Their lengths should be checked to confirm they match `top_name.Count` now that index 0 is read.

A test should feed a small ranking with entries on both sides, the first belonging to our side. It should check that each board shows every entry for its side, with ranks 1..n in order. It should also cover the current user ranked first: the rank label should read 1 and agree with the first row's number.